The comms test keeps its own private copy of the routine that runs the message loop until a condition holds or a timeout passes. Other test classes need the same waiting behaviour, and each copy can drift from the others. The wanted outcome is one shared pump that every test uses, so that waiting for screen replies behaves the same everywhere.

Right now CommsTests has a private shared Pump. It computes a deadline from an optional millisecond count that defaults to 5000. It then calls Application.DoEvents and sleeps 20 ms per round until done() returns true or the deadline passes, and returns done(). The write/read test uses it three times: waiting for ToolStripButtonWrite to become enabled, idling 1000 ms after the write, and waiting for UpDownOut1High to read back 18.25. StartTests already owns the shared dialog closer that these tests rely on, and it is gaining a public Pump with the same signature and purpose. So the natural move is to delete the private copy here and call StartTests.Pump. I prefer that over keeping a local helper that happens to match.

The calls keep the same arguments, including the 1000 ms idle wait, where the condition is always false so the full time runs out. That only holds if the shared Pump keeps the same timeout semantics and default. Its body needs a check to confirm that. Other test classes that may have their own pump probably need the same cleanup. The existing read-back assertion is enough to pin the behaviour: the written value must come back after a read.